The static field on MainActivity that every fragment checks to choose German or English texts is called IMUI. That name hides what the field holds, so each call site needs a comment to explain it. The name should say plainly that it is the device language. Nearby misspelled or cryptic names, such as GSMStrange for the signal strength, should also get clear names. Behaviour must not change.

In the Alexa skill registration fragment, both branches pick the dialog texts by checking whether MainActivity.IMUI contains "DE" or "de". Only German matches. Every other value falls through to English. The value is a device-language string, so I am renaming it DeviceLanguage and updating every read. Here that means the two checks and the comment above the first one.

It is a pure rename, so the checks stay exactly as they are. I am not turning them into a case-insensitive comparison, because a mixed-case value such as "De" would then start matching and the language chosen could change. The same rename has to reach the settings fragment (layout choice and restart hint), the start page (inbox URL and dialog texts), and the declaration and assignment in MainActivity. I should search the whole project for IMUI so nothing breaks the build. At the same time I am renaming GSMStrange to GSMStrength, DEl_Cancel to DeleteDialog_Cancel and AVR_True to NoticeDialog_OK, including where they are declared. A test worth keeping checks that "de", "DE" and an English value still pick the same text branch as before.